The Lua bindings for AssetBundleUpdator describe their arguments wrongly. CheckUpdate is documented as taking "current, mirror and filename", and the async variant reads its arguments under those same names. DownloadRemoteAssetBundle treats its first argument as a URL and its second as generic objects. Script authors read these wrappers to learn what to pass, so the misleading names invite wrong calls: for example, passing a mirror where a project name is expected. The wrappers should name and document each argument for what the updater actually does with it. Call behaviour and argument order must stay the same.

In DownloadRemoteAssetBundle, CheckUpdate and CheckUpdateAsync, each wrapper checks the argument count and reads the arguments positionally from the Lua stack. It then forwards them unchanged to the matching AssetBundleUpdator method. CheckUpdate and DownloadRemoteAssetBundle push the returned IEnumerator and return 1. CheckUpdateAsync returns 0. The logic is fine. The problem is the naming. CheckUpdate's comment promises "current, mirror and filename", and both check-update wrappers bind those names. DownloadRemoteAssetBundle calls its first argument url and its second objs. As I understand the updater, the three check-update arguments are a url, a project name and a model. The first download argument is a bundle name, and the second is an output array the coroutine fills. I should confirm this against the AssetBundleUpdator declarations before settling the names. The wrapper locals should probably mirror those parameter names exactly.

The fix is a pure rename of locals plus a corrected comment. I considered adding per-argument type or format checks to catch misuse. That would change runtime behaviour, and it goes past what is wrong, which is only the description. Reordering arguments to make them read better is also out, because existing Lua callers depend on the positional order. So CheckArgsCount stays at 2 and 3, the same GetLuaString and GetArrayObject<object> calls stay, and the return counts stay.

The same kind of misnaming shows up in the neighbouring wrappers, so I am fixing those in the same sweep. In AssetBundleManagerWrap, the UnloadAssetBundle flag means unloading dependencies, not loaded objects. The LoadGameObject array is a result array, not dependencies, and the boolean is an auto-unload flag rather than a cache flag. In AssetFileManagerWrap, the CheckGC number becomes thisLen. The comments there need the same correction. The Lua scripts that call these functions probably carry the old wording in their own comments or variable names, and that still needs a look.

Because nothing behavioural changes, a test should pin down that behaviour stays identical. Calling CheckUpdate with three strings should still yield an enumerator, and calling it with any other count should still raise a Lua error. CheckUpdateAsync should still return nothing. DownloadRemoteAssetBundle should still hand back an enumerator, and it should still fill the array passed from script.